The Berufsbezeichnungen form misbehaves when the application runs under Mono. Clicking Neu leaves the grid and the bound fields on the previously selected row, not on the new blank row. After a new record is saved, the row can vanish from the form's data. The form also refuses to close when a bound number box is left empty. The Neu button, which carries DialogResult Cancel, can start a close that gets through. The form should behave the same under Mono as under .NET: create, save and close records reliably. The sibling lookup forms need the same fix.

In the new-record path the form calls bs.AddNew() and then writes Ident 0 into bs.Current. Under .NET the binding source moves to the added row. Under Mono the position stays on the old row, so the placeholder and any edits go to the wrong record. I want to take the object AddNew returns and set bs.Position to its IndexOf. That is explicit and works on both runtimes. In subNewRecord, after the identity is written back, ds.AcceptChanges runs while the AddNew row is still pending, and Mono discards it. Calling bs.EndEdit first commits the row so AcceptChanges keeps it.

FormClosing has two problems. Mono validates every child control on Close, while .NET validates only the active one. A bound number box left empty never passes validation, so e.Cancel arrives already true and the close is refused. I reset e.Cancel to False at the top. The cancellation branch currently checks CloseReason.None or ClosingFehlgeleitet with Aussensteuerung. Mono raises the close from a DialogResult button before the Click, as UserClosing with DialogResult already set, so the ClosingFehlgeleitet flag is not yet set when that close arrives. Checking DialogResult <> DialogResult.None catches that case directly. I keep the reset of ClosingFehlgeleitet inside the branch. Real exits through Me.Close() in btnOK/btnAbbrechen or the close box should still reach the rest of the handler. I should check that those paths leave DialogResult at None, because if it is set they would now be cancelled.

The same three edits apply to frmSkontos, frmTitel, frmAnreden, frmBriefgruesse and frmAdressArten. A test under Mono should pin down that Neu puts the current row on the new record, that a saved record keeps its identity after saving, that clicking Neu does not close the form, and that the form still closes with an empty number box.